Throughout the project explorer command code, every place that looks up the Properties module stores it in a local named moduleHost. The name is misleading. The object is not a host of modules. It is the Properties panel module, and readers have to work that out from the lookup string. This shows up in the device, table and project property menu handlers, in the selection-change handling, in the show-properties helpers and in the close-project path. I'd like those locals to have a name that says what they hold, with no change in behavior.

Right now each handler that works with the properties panel follows the same steps. It asks ProjectExplorerCommandFacade.ModuleHandler.GetModuleInstance for "Properties" and stores the result in an IModule local called moduleHost. It checks that local for null. Then it runs commands through its Commands member: "Properties.SetProperty" with the selected object and a display name, sometimes "Properties.Show", and in the close-project path "Properties.Hide", guarded by a CanExecute check. The pattern appears in MenuDeviceProperties, MenuTableProperties and MenuProjectProperties. It appears in the three branches of the selection handling for project, device and table. It appears in ShowDeviceProperties and ShowProjectProperties, and in the block that runs when currentProjects.Count reaches zero after closing a project.

The problem is only about naming. "moduleHost" suggests the variable refers to the thing that hosts modules, which here is closer to ModuleHandler. In fact it holds one specific module instance, the Properties one. Someone scanning a handler has to read the argument to GetModuleInstance to know which module is being driven. I want the local's name to carry that meaning directly, so I'll rename it to propertiesModule at every one of these sites.

I could also pull the repeated lookup-and-null-check into a small shared helper, since the same few lines show up about ten times. I'm not doing that here. It would change the structure of every handler and add a new member. The task is only about readability of the existing locals. A pure rename keeps the behavior visibly unchanged and the review trivial. The duplication can be addressed separately if it's wanted.

Each rename is confined to one method or one branch. In the selection handling, the three declarations sit in separate if/else-if blocks, so they don't collide now and won't after the rename. I need to check that no enclosing scope in those methods already declares something called propertiesModule. C# would reject a local that shadows another local in an enclosing scope, but the compiler will flag that immediately if it happens. The string literals "Properties", "Properties.SetProperty", "Properties.Show" and "Properties.Hide" stay exactly as they are. So do the generic type arguments on Execute and the objects passed: currentDevice with HostName, currentTable with Name, currentProject with Name, and the device or project parameters in the helpers. The null guards and the CanExecute guard also stay in place. The only risk is missing a use of the old name inside a block. I'll grep the file for moduleHost afterward and expect no matches. Other uses of that identifier elsewhere in the project are outside this task.

Nothing outside this file needs to change. These are private locals in private static methods, so nothing else can see the name.

No new test is needed for the behavior. What matters is that the file still compiles and that the property menus, selection changes and project close still drive the Properties module exactly as before. If there are existing tests around these handlers, they should pass unchanged. A quick manual check is enough: select a project, a device and a table, open properties from each context menu, and close the last project to confirm the panel hides. That covers every renamed site.